The extension method that reads a workflow node's output file path or URL is spelled with a lowercase "o" in "output". That breaks the PascalCase naming used everywhere else and makes it awkward to find and call. It should be named consistently, with no change in behavior.

Today the helper in NodesHelper, an extension on MediaNodeViewModel, is named FindoutputFilePathOrUrlByNode. It returns the payload's OutputFileUrl, falling back to InputFileUrl when the payload is an InferenceWorkflowItem. GenerationNodeStartService calls it in two places: once on the source node and once on the selected node. Both calls then check for a null or whitespace result and report failure. The renderer nodes view model also calls it as a static, NodesHelper.FindoutputFilePathOrUrlByNode(mediaNode), and skips nodes that have no URL. The lowercase "o" is only a typo. It mismatches the C# convention and makes searching for "Output" miss it.

I'm doing a straight rename to FindOutputFilePathOrUrlByNode. I'm not adding an alias, because keeping the misspelled name would leave two names for one thing. Since the method is an extension method, both the instance-style and static-style call sites have to change together, or the build breaks. The compiler will flag any caller I miss, but I should still search the solution for the old spelling, including reflection or XAML uses. No behavior changes, so the existing null and whitespace handling stays the same. A successful build is the main check, plus any existing tests that cover the payload-to-URL lookup.